Disposing the gateway while a configuration apply is still waiting for the plugin to answer its Running health report fails, because the unfinished apply task gets disposed. Disposal should succeed even then, and a test should cover this timing.

Dispose currently calls applyConfigurationTask?.Dispose() with no check. An apply can report Running to the plugin and still be waiting on the UpdateHealth reply when the gateway is disposed. A task that has not completed cannot be disposed, so this makes disposal throw. The fix in the gateway is to dispose the task only when IsCompleted is true and otherwise leave it alone to finish. I prefer that over waiting on the task inside Dispose, since waiting could stall disposal for as long as the plugin takes to answer.

To reproduce this reliably, the fake plugin in GrpcLinkTests has to record the health request and then hold back its answer. I'm giving FakePlugin a static, settable delay that UpdateHealth awaits after Got records the request. It stays at zero by default, so other tests keep their timing. The new gateway test sets the delay to one second, applies a server request, and disposes the rig right after RUNNING is recorded. It resets the delay in a finally block because the field is shared across tests.